In the print setup for the match schedule, the tray and paper-size selection blocks each declare a throwaway local named `psc` for two different collection types. Reading the code this way is confusing. The code should be tidier, with printing behaviour exactly as it is today.

Right now the tray block reads the 'Prt … Fa' setting and the paper-size block reads the 'Prt … Fo' setting. Each block first copies the printer's collection into a local called `psc` and then loops over it, matching by exact `SourceName` or `PaperName` against `Wert`. The same name stands for a `PaperSourceCollection` in one block and a `PaperSizeCollection` in the other, and the loop variable `ps` also changes type between them. Both are legal because each sits in its own `if` block, but the pattern is misleading. The local adds nothing, since it is only used once, right away.

I'll drop both locals and loop directly over `pd.PrinterSettings.PaperSources` and `pd.PrinterSettings.PaperSizes`. I'm keeping `ps` in place, because renaming the loop variable would touch the matched-assignment lines I'm not changing here. Matching, the fallback to the default tray or size when nothing matches, and the comments all stay as they are. No other code needs to change. A test, or a manual print check, should confirm that a configured tray name and paper name are still picked up, and that an unknown name still leaves the defaults in place.